The player's inventory isn't saved or restored. Every session it starts empty, even when the player's data contains their stored dogs, items and theme parts. Placing an item from the inventory removes it from the list but doesn't put it in the room. Setting a theme part from the inventory doesn't apply it to the room, and the room's old part is simply lost instead of going back to the inventory. Selling an item isn't synced either. The inventory and the room should stay in step and survive a reload, because right now players lose things.

The inventory manager keeps dogs in `creatures`, items grouped by item id in `itemsMap`, and theme parts in `themesMaps`, with one map per theme type. Nothing fills these from the player's data. Once the login parsing passes the "user_inventory" block here, I need an entry point that reads "user_parrots", "user_items" and "themes" into them. It should clear all three collections first, the per-type theme maps included, so a second load replaces the old contents rather than doubling them. Each list is read with `as IList` and falls back to an empty list. That way a missing or null key just leaves that part empty.

Theme parts need one way in. Both setting a part from the inventory and the shop's buy dialog have to return a displaced theme part to the inventory. So I'm adding a public method that files a `ThemeData` under its type's map and its `themeId`, and loading uses it too. If `themesMaps` has no entry for the part's type, the part is dropped without error. I think that's right for types the inventory doesn't track, but it is a real edge case.

The removal paths are where the room and the inventory drift apart. `removeItemFromInventory` only calls `ShopDialogScript.RemoveItem()` before `onPlaced`. It should also add the item to the current cage via `addItemData`, put it in the scene with `GameScene.instance.AddItem`, and sync the cage. `removeThemeFromInventory` already syncs, but it never touches the cage. Before the type-specific shop removal, it should take the cage's current part of that type from `getCurrentThemeByType` and, if there is one, add it to the inventory. After the removal it should write the new part into `cage.themeDataList` under that type. Selling already credits coins and removes the entry, but it doesn't sync, so the server would keep the sold item. It needs a `callSyncCage` as well. This only helps because the sync request now carries the room's items and themes and the inventory, so that part of the work belongs with this change. I'm syncing the whole cage rather than adding per-action requests, because the server already accepts that call and the buy dialog works the same way.

Tests should check that loading replaces what the inventory held, and that missing lists leave it empty. A part of an unknown type should be ignored. Setting a theme part should leave the old one in the inventory and the new one in the cage's theme list. Placing an item should add it to the cage's item list. Selling, placing and theme swaps should each sync the cage.